Subtracting a set of intervals from an interval misbehaves when the excluded intervals overlap each other. Removing 10–12 and 9–13 from 8–18 should leave exactly 8 up to just before 9, and just after 13 through 18. Overlapping exclusions should be handled correctly.

The existing test for `Except` only covers exclusions that are disjoint: 9–10, 12–13 and 20–21 cut out of 8–18, with the last one lying outside the range. It checks only the resulting `TimeFrom` values. I want a case where the exclusions overlap and come in an order that is not sorted. The wider one, 9–13, fully contains 10–12 and comes second. That is exactly where a naive subtraction, one exclusion at a time, could probably leave a stray fragment or produce a duplicated piece. Whether the current `Except` does that still needs a check against its implementation. If it does, I fix it there.

The test should compare whole `TimeInterval` values, not just start times, so the tick adjustments at both ends are pinned down. The first piece ends one tick before 9. The second piece starts one tick after 13 and ends at 18. Comparing against exactly two intervals also rules out empty or duplicated pieces. This relies on `TimeInterval` equality comparing by value, which I should confirm.